The print tests rely on the HOME environment variable to find the user's PDF folder, which breaks on machines where it isn't set, such as Windows. The print-preview test also builds its own delayed-close timer inline. Tests should find the profile folder portably and share one delayed-answer helper.

The first print test builds the PDF output folder from Environment.GetEnvironmentVariable("HOME"). On Windows that variable is often unset, so Path.Combine receives Nothing and throws, failing the test. Environment.GetFolderPath with SpecialFolder.UserProfile gives the profile directory on every platform. Whether the PDF printer really writes there still needs checking on each machine.

The preview test answers the modal preview form by starting a one-second Timer that stops itself and closes the form. Ui.AnswerFile builds the same timer to fill the file dialog's combo box and click its button. I'll pull that timer into a Ui helper, AnswerLater, that takes an Action(Of Form) and runs it a second after the form opens. AnswerFile then passes its reflection code to it, and the preview test just calls AnswerLater(Sub(f) f.Close()). The delay matters because the preview form has to draw, and so print its page, before it closes. The test should still confirm exactly one printed page and one shown form.